The flightplan database file does not remember which flightplan files it knows about, or the OCI identifier that belongs to each one. After the database is saved and opened again, that knowledge is gone, so the identifiers have to be worked out from scratch every time.

The database should keep a record of each flightplan file by name, along with its OCI identifier when it has one. That record must survive a save and reload. Adding a file the database already holds should replace the old record, not duplicate it.

Databases built on top of this one also need to store their own records in the same file.

Right now `save()` writes the root element and one element per airline entry, including the `GCMap` URL, and then closes the root. Nothing about individual flightplan files is written or read. The identifiers are never persisted because the class has nowhere to hold them. The new `FlightplanInformation` type, with its list of `FlightplanTag`s, gives me an in-memory shape to store. I keep a `Flightplans` list on the database. `add` first removes any record with the same `Filename` so a file never appears twice. A lookup by filename lets callers find what is already known. In the file, each record becomes a `Flightplan` element with a `file` attribute. An `oci` attribute is written only when `IdentifierOCI` is not "", and on load a missing `oci` just means no tag. `FSType` is not written, so after a reload it holds its default value.

The installed-flightplan database needs to write its own `Entry` elements into the same root. I could let it override `save()` entirely, but `save()` owns the writer and the root element, so that would duplicate all of it. Instead, `save()` calls an empty virtual `writeEntries(writer)` just before closing the root, and subclasses fill that in.

For reading, I override `openXML`, call the base first, and then scan for `Flightplan` elements. The list is not cleared first, so opening the same object twice would duplicate records; I should check how often `openXML` can run. I should also check that no existing element is already named `Flightplan`.

Tests should cover several cases:
- A round trip keeps filenames and OCI identifiers.
- A file without an identifier gets no `oci` attribute.
- Adding the same filename twice leaves one record.
- A subclass's entries end up inside the root.